When Colorado or New Jersey results are recalculated and saved for a club, the club's earlier stored results are wiped first, before the new return and K-1 rows are computed and written. If the calculation throws or any insert fails, the club ends up with no stored Colorado or New Jersey results at all, neither old nor new. The save should be all-or-nothing. A failed recalculation must leave the club's previous Colorado 106/K-1 and New Jersey 1065/K-1 results exactly as they were. A successful one should replace them completely.

Right now the saving overload for Colorado builds a delete against ICA_TAX09_CO_K1 and then one against ICA_TAX09_CO_106, both keyed on the club ID, and runs them straight away. Only then does it call CalculateReportCO to fill i106, and after that it opens club.DB.BeginTran() to insert the 106 row and the K-1 rows. The New Jersey overload does the same: it clears ICA_TAX09_NJ_K1 and ICA_TAX09_NJ_1065 up front, calls CalculateReportNJ to get i1065 and iK1s, and only then opens the transaction for Insert1065_NJ and the K-1 inserts. The comments in both places already say that a failure after the deletes leaves the club with no results.

The cause is plain. The deletes belong to the same unit of work as the inserts, but they sit outside the transaction. The transaction protects the inserts from each other, but it cannot bring back rows that were deleted before it started. If the calculation throws, or an insert throws, or the foreach over iK1s hits a non-CK1_NJ element and throws InvalidCastException, the old rows are already gone for good.

The fix I want is to move both delete pairs inside the existing using (club.DB.BeginTran()) block, ahead of the inserts. The calculation stays before the transaction, where it is now. That way a calculation failure never touches the tables, and the transaction stays short, holding locks only while writing, not while computing. I considered opening a transaction around the whole method, calculation included. That would also work, but it holds the transaction open during pure in-memory work for no gain. Keeping the deletes in the same order as before, K-1 first and then the parent row, keeps any dependency between the tables satisfied, the same way it is today.

One thing to confirm is that the commands built by club.DB.Cmd pick up the ambient transaction that BeginTran starts. The inserts presumably already rely on that, so the deletes should get the same treatment. Still, I should look at how Cmd binds to the current transaction before trusting it. I also need the using block to roll back on dispose when CommitTran is not reached, since the rollback guarantee rests on that. In the NJ method, cmd is declared up front and stays declared there; it is only assigned inside the block now. In the CO method, the declaration moves into the block, which is fine because nothing after it uses cmd.

No other callers should need changes, since the public signatures and the rows written on success stay the same. The comments need updating to describe the new guarantee: the deletes, the return row and the K-1 rows commit together, and a failure keeps the earlier results.

A test should seed a club with existing CO and NJ results and then force a failure after the deletes would run. One way is to make an insert fail; another is to pass a K-1 list containing a wrong type in the NJ case. The test then checks that the original rows are all still present. A second test should cover the success path and check that the old rows are fully replaced, with no leftover K-1 rows from the previous run. A third should force the calculation itself to throw and confirm nothing is deleted.